When a fare schedule response carries an optional FSD message, the info message we surface is often wrong. We show the first MsgText anywhere in the response instead of the text belonging to that FSD optional text entry, so users see unrelated or misleading messages.

Right now the code finds fsdMessageNode by selecting the FSDOptionalText whose AvailItemNum contains 0. It then calls SelectSingleNode("//MsgText") on that node. A path starting with "//" is absolute in XPath and searches from the document root, whatever context node it is called on. So msgTextNode ends up being the first MsgText in the whole response. If another element earlier in the document has a MsgText, that text gets added to infoMessages in place of the FSD one.

The fix is to make the path relative by using "MsgText", which selects only direct children of fsdMessageNode. I could use ".//MsgText" to cover deeper nesting, but it is probably better to stick to the direct child and not pick up text from nested structures. The null check stays as it is, so an FSDOptionalText with no MsgText child now adds nothing, where before it could pull in a stray message. A test should use a response with an earlier, unrelated MsgText and check that only the FSD entry's text is added.